Several scripts that drive tweens and timed callbacks use names that do not match what they hold. Values passed to LeanTween and Invoke as durations in seconds are called "speed", a ride lock time is called "rise" time, and there is redundant code: fully qualified Unity type names where short ones would do, a needless assignment inside a conditional expression, and a doubled check before destroying an object. This misleads anyone tuning place-switch timing or interaction durations. I want these scripts to read clearly, with names that say what the values mean, and no change in behaviour.

In StartUI, placeMoveSpeed is 0.01f and is passed as the moveTime argument to SelectNextItem and SelectPrevItem. Both pass it straight to LeanTween as a duration, and it is also added to 0.1f for the Invoke delay of MovePetToSitPosition. So it is a time in seconds, not a speed. A larger value makes the transition slower, which is the opposite of what the name suggests. The same mix-up is in the interaction scripts. In MoveToPointInteraction and MoveToMultiPointInteraction, moveSpeed is computed from Speed plus a random fraction of Speed. It is then used as the LeanTween duration and as the Invoke or WaitForSeconds delay. In HandleObjectAction, riseTime holds a RideObjectInteraction or SWSSplineInteraction InteractTime and feeds ReturnControllers, so it is really a ride time.

I will rename these to placeMoveTime, moveTime and rideTime. That is better than keeping the names and adding comments, because the names appear at every use site, and some comments already say these are durations. I will not change what the public Speed field means, since it is probably set in scenes and prefabs. Renaming it would break serialized values, so only the local and private names change.

In the same file I will tidy a few other things. UnityEngine.UI.Image becomes Image, and UnityEngine.Debug.Log becomes Debug.Log. Text is already used unqualified in the SelectPrevItem signature, so UnityEngine.UI is probably imported. For Debug, I still need to check the using directives. If System.Diagnostics is imported, the short name would be ambiguous and would not compile, which may be why it was qualified. In SelectPrevItem, the ternary assigns currentIndex inside one branch and then assigns the result to currentIndex again. I will drop the inner assignment. The result is the same: index 0 wraps to itemsToMove.Length - 1, and any other index goes down by one. In MoveToPointInteraction, DestroyOnArrival is tested twice in nested ifs, and one test is enough.

The edge cases are all about keeping behaviour the same. The wrap from 0 to the last element must still happen, and an empty array would fail the same way as before. The Invoke delays must still be placeMoveTime plus 0.1f and moveTime. The ride time must still default to 15f, with the spline interaction winning when both components are present. Each rename has to cover every use of the old name in its method, or the build breaks. The compiler will catch that, but I will search for leftover placeMoveSpeed, moveSpeed and riseTime usages in other scripts too.

A test should check that selecting the previous place from index 0 lands on the last place, and that next and previous still cycle correctly. It should also check that MovePetToSitPosition still fires after the tween completes. For the interactions, Arrived should fire at the tween duration, and an object with DestroyOnArrival should still be destroyed on arrival.